In the timer tick handler, the local variable var__main_recorrido ("route") does not hold a route. It holds a date/time string built from a radar record's stored timestamp, and that string is appended to the decrypted alert text for type "16" entries. The misleading name makes the alert logic hard to follow. The variable should be renamed to say what it actually holds, with no change in behaviour.

In __main_timer2_tick2, when a dssystem row has column 7 equal to "16", var__main_recorrido is filled from column 10 using SubString at offsets 8, 5 and 11. That builds a day/month-time string, which is then concatenated onto __main_decryptit(column 5) to form var__main_informa. Nothing about it is a route. The name probably predates its current use. In the related btnmemorizar360 handler, type "16" points are inserted into DATOS_USUARIO with the current timestamp as FECHA. I'm renaming that handler's cryptic locals as well, to latitude, longitude, heading and timestamp. Given that pairing, var__main_fecha_radar is the honest name here: the date attached to a stored radar point.

This is a pure rename, so every occurrence has to move together. That covers the declaration and the assignment in the type-16 branch. It also covers the concatenation into var__main_informa, plus the error-recovery path that restores locals from localVars[20] and the array that saves them before re-entering __main_timer2_tick2. Index 20 and the order in that array must stay the same, or resume-after-error would scramble values. No string formatting or offsets change. A test should confirm that a type-16 row still produces identical informa text and that other types still get only the decrypted text.